The held-copy code that builds a visible duplicate of an item is hard to read because of noisy casts and a misleading name. Item, renderer-object and baked-mesh lookups all carry explicit upcasts to UnityEngine.Object or Il2CppObjectBase that add nothing. The loop variable for a part's shared mesh is called "filter", as if it were a MeshFilter. I want this code cleaned up so the names and calls say what they mean, with no change in behaviour: same node names, same instance IDs, same cleanup of baked meshes.

HeldCopy walks the item's parts as tuples of renderer, optional SkinnedMeshRenderer and an optional Mesh. It bakes a fresh mesh for skinned parts and tracks it in the baked list, and otherwise uses the shared mesh as is. It names each new node after the renderer's GameObject and returns a copy keyed by the item's instance ID. On teardown it destroys the root and any baked meshes that have not been collected. Three spots cast explicitly to a base type before touching members those types already expose through inheritance. The renderer's gameObject and the item are cast to UnityEngine.Object for name and GetInstanceID. The baked mesh is cast to Il2CppObjectBase for WasCollected. The same file already calls muzzle.WasCollected and _root.WasCollected with no cast, so the casts are redundant.

I'll drop the casts and rename the tuple's third element from filter to sharedMesh. The comment already speaks of "shared meshes from mesh filters", so the new name matches it. The rename is local to the deconstruction and the mesh initializer. The casts resolve to the same inherited members, so name, GetInstanceID and WasCollected should bind identically. Behaviour stays the same, including the null check before WasCollected in Destroy and the muzzle fallback of Vector3.forward * 0.5f. One thing to check is that no member on these derived types hides name or GetInstanceID with a different meaning. Leaving the casts would be harmless but keeps the code inconsistent.

A nearby change elsewhere replaces a literal node name with a shared constant. I'll keep this tidy-up separate in spirit. For tests, a built copy should still carry the item's instance ID and node names equal to the source GameObject names. Destroy should still free the root and baked meshes only.